On Mono, the AdWords connector fails as soon as it loads. Its static setup throws "Could not register Soap extension" because of a framework detail Mono lacks. The connector should load and register its SOAP extension on Mono as it already does on .NET Framework.

Today, to register the SOAP extension, the code looks up the private bReadOnly field on ConfigurationElementCollection by reflection and clears it, which lets it add to the collection that is read-only at runtime. If the field is missing it throws. Mono has no such field, so the connector always fails there. Mono's SoapExtensionTypes collection is probably writable anyway, so the check is too strict. I'll throw only when the field is missing and the collection also reports IsReadOnly(). Otherwise I skip the SetValue with a null-conditional call and add the element directly. The code after the add still needs a look, because it may touch the same missing field.

Order matters in the static constructor. Mono's System.Web seems to install its own configuration system on its first configuration read, and registration does that read. So AppConfigInjection has to run after registration, or the wrapper it installs would be replaced. A test should load the connector DLL through reflection and exercise a reader on Mono without an exception.